The music panel picks its tabs by bare numbers scattered across several files: 0 for search, 1 and 2 for the user's lists, 3 for the queue, 4 for settings, 5 for now-playing. The nav loop also hard-codes 6 as the tab count. Readers have to remember what each number means, and any reorder or new tab risks silently breaking checks. The tabs should be referred to by meaningful names everywhere, with no change in behaviour.

Right now every tab check is a literal integer. In this file, the input-change handler treats tab 4 with lookMode 0 as the settings filter and tab 0 as the search box. The nav builder adds the 14-pixel gap before tab 4 and skips the shortcut number for it. MarkNav loops i from 0 to 6 and skips entries whose navBg is null, which covers tabs not in TabOrder. The same numbers show up in the other partial-class files: SetTab(5) at build, queue checks on 3, the Mine and Home rebuilds on 1 and 2, the toast placement and Esc handling on 4. Nothing about the bug surface changes, but the magic numbers make the code fragile.

I'll give each tab a named constant (TabSearch, TabMine, TabHome, TabQueue, TabSettings, TabNow) plus a count, Tabs, and swap every literal across the partial class files. I'm keeping plain ints rather than switching to an enum so the arrays indexed by tab (navBg, navIcon, NavIcons, names) and TabOrder keep working without casts. The constants must keep the current values exactly, and Tabs must equal 6 so MarkNav covers the same range. Some comments still say "tab 4" or "tabs 1 and 2". Those are worth a look, but they stay true as long as the values don't move. I'd want a quick check that each tab still opens, that the settings gap and shortcut numbers still appear as before, and that opening the panel lands on now-playing.